When a friend search returns a character that has nothing to load, the result never appears in the friend list. Opening the friend search menu also skips the normal menu opening. Both should work: the found friend shows up right away, and the menu opens properly.

Right now the display method builds a list of load commands from friendSearch.chara. If that list is empty, it returns early. The friend only reaches friendScrollView inside the ResourceManager load callback, so a character with nothing to load is silently dropped. The comment even says the result is never shown. The fix is to call base.friendScrollView.SetFriends right in the empty branch, with a single-element list holding friendSearch.ToFriendModel(), and pass the same withAnimation flag. I prefer this to sending an empty list through ResourceManager.Load, because I can't be sure the loader fires its callback for an empty list.

Separately, Open is overridden and only sets m_BackToPub, so the base menu's opening never runs. I'll call base.Open(animationName) first, then set the flag. A test should check that an empty load list still yields exactly one friend in the scroll view. It should also check that Open both runs the base behavior and sets m_BackToPub.